The Opponent vehicle class is hard to read in two places. The faster timer used in game types 3 and 4 is called manageTimer222, and the routine it calls is timerFunction222. Those names say nothing about what they do or how they differ from the ordinary timer. manageTrafficCollision also copies transform.position into several throwaway variables and mixes a local transform alias with base.transform. I want these cleaned up so the code says what it means. Opponent behaviour in every game mode must stay exactly the same, including raycast origins, lane-dodge targets and timer cadence.

Game types 3 and 4 currently call manageTimer222 from the per-frame update. It increments timerDelay, and once timerDelay goes past 150 it resets the counter and calls timerFunction222. According to that function's own comment, it uses a wider window and a faster sideways speed than timerFunction, and it treats x == 0 as the right side. The "222" suffix hides all of that. I'll rename the pair to manageFastTimer and fastTimerFunction, since "fast" is the real difference from the plain timer. I won't touch the bodies or the 150 threshold. Both names are private, so the only call sites should be the two gameType branches and manageFastTimer itself. I'll still search the project for any other string or reflection references before renaming.

In manageTrafficCollision, the method declares a local Transform that shadows the inherited transform property and assigns it base.transform. It then reads transform.position four separate times into position, position2, position3 and position4. Each raycast origin mixes one of those copies with position.y. All the reads happen in the same frame with nothing moving in between, so they hold the same value. I'll read position once and build origin, rightOrigin and leftOrigin from it. The offsets stay as they are: bounds.size.x minus or plus 0.05 on x, and plus 1 on y. I'll drop the local alias and use the inherited transform directly. The base.transform comparisons against opponentAhead also become plain transform, which refers to the same component.

I'm keeping the scope narrow on purpose. GetComponent<Collider>() is still called twice per frame and could be cached. I'm leaving it, because caching means adding a field and deciding when to fill it. That is a separate change with its own risk, and this one should stay a pure rename and tidy. The targetX offsets of ±3, the speed.x values and the 30 maxDistance stay untouched.

No other file should need changes. Checking this mostly means confirming nothing changed. In game types 3 and 4, the timer should still fire after 150 ticks and produce the same sideways moves as before. An opponent with another opponent ahead should still get the same targetX and speed.x on the left and right sides. The three rays should start from the same points as before.